When a player takes ownership of a document item and the "vol" role does not exist on the server, or the new player's data cannot be found, the previous owner still loses their role while the document keeps them as owner. This leaves an owner without the role. Transferring ownership should never demote the old owner unless the new owner can actually receive the role.

Right now the handler always calls RevokeRoleFromOldOwner and then GiveRoleForNewOwner. The revoke runs unconditionally. The give bails out early when GetPlayerDataByUid for the new player does not return a ServerPlayerData, and, as its comment says, the document keeps its old owner when the "vol" role is missing. The order matters because the revoke reads "owner" before the give overwrites it. So in the failure cases the old owner is stripped while still recorded as owner. I can't simply reorder the calls, because of that read. Instead I check the same preconditions up front: the new player's data is a ServerPlayerData, and Server.Config.Roles contains a role whose Code is "vol". Only then do I revoke.

GiveRoleForNewOwner stays as it is. It already returns early on the same conditions, and its comment needs updating to say the old owner now keeps their role. I should check whether the give method has other failure exits beyond these two that could still leave the same mismatch. A test should cover a server without "vol": the old owner keeps the role and stays the owner. It should also cover the normal path, where the old owner is demoted and the new owner is promoted.